PromptToImport signals a cancelled import dialog by returning a bare literal 1. That hides its meaning from anyone reading the code or the caller's comment. Cancellation should be reported with the standard named HRESULT for "succeeded, but false," so its intent is clear. Callers must behave exactly as before.

Right now PromptToImport returns the literal 1 when dlg.DialogResult.Value is false, which is a cancel. It returns VSConstants.S_OK otherwise, and E_INVALIDARG when there is no shell. The caller only checks whether the result differs from VSConstants.S_OK, and if it does, it ends the import quietly. The number 1 is numerically S_FALSE, but writing it raw makes readers wonder whether it is an error code, a count, or a mistake.

Swapping in VSConstants.S_FALSE keeps the value and the caller's != S_OK check unchanged, so behavior stays the same. I also need to update the comment above the call site so it names S_FALSE instead of 1. I'm not turning cancel into a failure HRESULT, because that would change how the method reads to callers that use SUCCEEDED-style checks. A test should pin down that cancelling the dialog returns S_FALSE and that the import stops without error.